The title screen starts its music straight away, before the list of downloadable asset bundles has been refreshed from the server. A bundle that the list does not yet know about, such as the title music's own, can then be missing. The title should first ask the server whether the list has changed and fetch it if so, and only then play its music. We also lack system tests for this path. One should cover the title loading cleanly and Start downloading the pre-load bundles, with a count, on the way to the farm. Another should cover a stale list: the farm hits a bundle the list does not name, the player sees the "new data" error dialog, and OK returns to the title.

Right now `LayerTitle` calls `SoundManager.playBgm(SoundManager.BGM.TITLE)` as soon as it fades in. Nothing has confirmed by then that the asset-bundle list matches the server's. The music comes from a bundle, so a device with an out-of-date list can ask for something it cannot locate. I want the title to wrap that call in a request that brings the list up to date first (the isupdateassetbundlelist check, then assetbundlelist). The music then plays only in the completion callback. A callback is simpler than blocking the title or polling a flag: the rest of the title setup, such as the version, invite and UUID labels, still runs at once, and only the sound waits.

In the system tests, the title's music makes a convenient signal that the list update has finished. `AssetBundlesAtTheTitle` waits for `SoundManager/BgmLoop` to reach volume 0.2 with the engine idle. It then asserts that `AssetBundleManager` reports no error and that no common dialog is up. After Start, the test has to watch the pre-load window. Its count label changes while the run goes on, so a plain `RunUntil` on the farm scene would miss it. I'll add a helper that samples `layerTitlePreLoadWindow(Clone)/Label(Count)` on every step and keeps each distinct text. On reaching the farm, the test checks that `DownloadedAssetCount` equals `PreDownloadAssetListCount`. It also checks that some captured text ends in "/" plus that count. I don't assert the exact sequence of counts, because how many frames each value stays up is timing and would make the test flaky.

The failure case relies on the fake server's "oldlist" scenario. In that scenario the list omits a bundle the farm loads. The title must not treat that as an error, since its own music is still listed. The error comes only after Start: `AssetBundleManager`'s dialog with the red "エラー" heading and the text about new data and going back to the title. The test matches that whole string. It then taps OK through the dialog's pushButtonOK handler and waits until `sceneTitle` is the only scene and the dialog is gone. That pins down both the message and the return path.

Some small helpers make these readable: `DialogText` for the common dialog label, and `OnlyScenes` to append "(Clone)" to scene names. I'm also adding a way to capture what the game writes to the console. It swaps `Console.Out` for a synchronized `StringWriter`, and `Count` counts exact matching lines. That is for asserting how often a request is logged. Because the writer replaces a process-wide stream, `Dispose` has to put a fresh auto-flushing stdout writer back whenever one was captured, or later tests would write into a dead buffer. The option-scene push and the label reader are groundwork for option tests alongside these.

The local `StartAtTheFarm` goes away and the two existing tests call `StartAtFarm` instead. I probably want one shared helper for the title-to-farm walk. I still need to check where `StartAtFarm` lives and that it does what the old one did: tap Start and wait for the farm alone and idle, within 30 seconds. `StartAtTheTitle` stays. I'll correct its comment, since `keepPrefs` means the install isn't always fresh.

The fake server needs the two list endpoints and the "oldlist" scenario. Other callers of title BGM, if there are any, still need a look for the same ordering problem.